If the lamp turns off while the shutter is open, a later request to close the shutter is refused and the shutter stays open. A close should always go through, even when the lamp is not ready, so the shutter is never left open.

Right now the shutter routine reads the unit status before it sends anything. If the status is readable and `LampReady` is false, it returns false with an empty error string, and it does this whether the call is an open or a close. So a shutter that was opened while the lamp was on cannot be closed once the lamp is off. The lamp-ready check only makes sense as a guard on opening. I will apply it only when `bOpen` is true, so a close is still sent. An unreadable status already skips the check, and that stays as it is. I am not removing the check entirely, because refusing to open with the lamp down is still wanted. The comment near the check needs updating to match.

For the test, I extend the shutter test. It opens the shutter, turns the lamp off with `Lamp(f, false)`, then closes. It asserts that the bench receives "+QS" then "+CS", that the close returns true, and that `Status(f).Shutter` is false afterwards.